When a credential CSV arrives without a header row, the import treats its first login as a header and drops it, because any non-empty first line counts as a header. The first line should count as a header only if it actually names known columns. Otherwise it should be imported as data.

Right now CredentialCsvFormat looks up column indexes by name (title, user, pass, url, notes, group, with aliases such as "web site" or "folder"). Then it sets hasHeader to true whenever any cell of the first line is non-empty. Only an all-blank first line falls back to fixed positions. So a headerless export whose first row is a real login, like a title, username and password, passes as a header. None of its cells match a column name, so every index comes back negative, and that row is never imported.

I'll decide on header presence from the lookups already done: it is a header only if at least one of the six column indexes is found. That reuses the alias lists instead of inventing a second test. One edge case: a data row whose title happens to be "url" or "notes" would still read as a header, which is probably rare. The positional fallback stays as it is and still has no group column. Tests should cover three cases. A headerless file should keep its first row by position. A header with only some known names should still map by name. An all-blank first line should still fall back.